The target list presentation model no longer builds against the current model. Target is a type that holds the DataAction and SortOrder enums, not a namespace, and the enum members it uses are gone. The list should compile again, reload after adds, edits and deletes, and stay sorted by start time.

The code imports ELREVEX.Model.Target as if it were a namespace. Target is a type that holds nested enums, so the import fails. The code also uses DataAction.Create, Update, InsertAfter and InsertBefore, and SortOrder.TimeAscending, which the model probably no longer defines. A static import of Target brings DataAction and SortOrder into scope with their short names. That matches how the survey line list now imports SurveyLine and how the analysis views import SurveyCommands, so I am following the same pattern rather than qualifying every reference with Target.

The set of reload-triggering actions becomes Add, Edit and Delete. Delete was never covered before, so removing a target now also clears the list and refills it, which is the behaviour I want. The refill orders by SortOrder.StartTime, the current name for time ordering. I still need to check other users of Target's enums for the old member names. A test should confirm that Add, Edit and Delete each trigger a full reload, that any other action does not, and that the reloaded list is in ascending start-time order.